When the backend fails to save a player's chosen title, the title screen behaves as if the save worked. It still records analytics and closes, and the new title stays in the local profile data. A failed save should leave the player's current and previous title as they were and keep the screen open, so the client never shows a title the server did not store.

Today SelectTitleCoroutine writes the new Title and PreviousTitle into pCustomData before it queues the backend request and waits. When IsBackendServiceRequestSuccessful returns false, it only does a yield return null. That waits one frame and then falls through to the CustomizationItem tracking and the close, so a failure looks the same as a success. The local custom data also keeps the unsaved title. A null Title is swapped for the configured default's Id before the save, so I have to record the original values before that swap. That way a rollback gives back a null Title rather than the default Id.

On failure I restore both fields and use yield break, so tracking and closing happen only after a successful save. I also fix the summary comment. The avatar coroutine has the same flaw, so it gets the same treatment. A test should force a failed request and check three things: Title and PreviousTitle match their values from before, including the null case; nothing is tracked; and the screen stays open. It should also confirm that the success path is unchanged.